The page-printing override uses a local named `rloat` to hold the vertical position of each printed line. The name is meaningless and makes the drawing loop hard to read. The variable should get a name that says it is the line's y position, with printing behaviour left exactly as it is.

In `OnPrintPage`, after calling the base method, the loop reads lines from `streamToPrint` while `lines < nlines`. For each line it computes the top margin plus `lines` times the font height and passes that value to `DrawString` as the y coordinate, next to `leftMargin`. That value lives in a float called `rloat`, a name that tells the reader nothing, so it is hard to see at a glance that it is the vertical draw position. I will rename it to `yPos`, which matches its role next to `leftMargin` and `topMargin`.

The change is a pure rename. The declaration, the assignment and the single use in `DrawString` all change together, and the arithmetic, loop condition and the `line != null` check stay the same. Since the variable is local to this method, nothing outside it depends on the name. Other parts of the framework are getting the same kind of cleanup with clearer names. No new test is needed. A build and a quick print preview are enough to confirm the output is unchanged.